Product search today only matches names from their beginning, so users cannot find a product by a word in the middle of its name. Each company should be able to turn on match-anywhere search for itself. It stays off by default, so current behaviour does not change.

The migration ConfigRelatorioFechamentoCaixaResumoProdutosVendidos adds one non-nullable boolean, RelatorioFechamentoCaixaComResumoProdutoVendidos, to Empresa with defaultValue false, and Down drops it. The search setting is the same kind of per-company switch that is off by default, so I am putting it in this migration rather than a new one. I add BuscarProdutoPorcentagem to Empresa the same way: type boolean, not nullable, default false. Existing rows then get false and keep prefix-only search. Down drops this column too, and I update the summary comment to describe both switches. Folding it in only works if this migration has not yet been applied to any database that matters. If it has, I need a separate migration instead, so that still needs a look.

Other work goes with this. The Empresa entity needs the property, the model snapshot needs updating, and the product search query has to put a leading % in the pattern when the flag is on. That query code is probably elsewhere and still needs checking. A test should confirm that a company with the flag off still matches only by prefix, and that with the flag on it matches a term found mid-name.